Other editors, such as the multirate diagram editor, need to show the same wire context menu that the VI design editor builds. Today that menu can only be produced from inside the owning control, so other code has to duplicate it or do without. They should be able to reuse the existing menu.

Right now CreateWireMenu is a private instance method. It takes a sender and returns a list of ShellCommandInstance entries. The context-menu handler calls it as this.CreateWireMenu((object) this). A comment there says the cleanup command receives the control as its parameter, not the wire view-model. It looks like the method builds its commands only from the sender argument and does not use instance state. If that holds, it can become public static, and other editors can call it with their own control as the sender.

I prefer this to copying the command list into each editor, because copies would drift apart. Before I rely on that, I still need to confirm the method body really touches no instance members, since a static method cannot. The existing call site changes to the unqualified static call. Callers elsewhere need a sender that the cleanup command accepts. A test should check that the static call returns the same commands as before and that the cleanup command gets the passed sender.